The machine translation language-support summary does not build: it compares each plugin's query status against `SupportedLanguageQueryResult.ResultStatus.Ok`, and that name probably no longer exists on the enum. The summary should build again and behave as before. It should treat a successful query as fine and keep the first failure reported for a plugin. Users rely on it to hear which MT plugins cannot serve their language pair.

This class keeps one status per plugin ID in `languageSupportResultByPlugin`. When a plugin already has an entry, the new result replaces it only while the stored one is the success value, so the first failure sticks. The problem flag is true when any stored status differs from success, or when `unsupportedLanguagesByPlugin` has entries. The message builder only looks up unsupported languages for plugins whose status is success. All three places name the success member as `Ok`. The enum's success member is probably called `Success`, which would explain why this file no longer compiles.

I could add an `Ok = Success` alias to `ResultStatus`, the way the package-hub enum gains `OK = Success`. I would rather reference the real member here, so the enum keeps one name per state. The comparison in the problem flag casts both sides to int; that stays correct after the rename. I still need to check other users of `ResultStatus.Ok` across the MT plugins. A test should pin down three things. A lone success with no unsupported languages reports no problem. A failure after a success replaces it. A success after a failure leaves the failure in place.